A flash light given BurstFade directly, rather than taken from a pool, never fades and never goes away. It should fade to nothing and, with destroyAfterFade set, be destroyed. One-off effects otherwise linger in the scene and clutter it.

BurstFade's Update lowers myLight.intensity by fadespeed times Time.deltaTime and acts once intensity reaches zero or below. It assumes myLight is already set. My guess is that only the pooled spawn path sets it before Update first runs. A component added at runtime with AddComponent, as a lone flash would be, probably reaches Update with myLight still null. The very first intensity write then fails, so the light never fades and the zero check that handles destroyAfterFade is never reached. I'll fill myLight lazily from the object's own light at the top of Update. I prefer that over changing how the pool wires the reference, since it covers every way the component can appear. The initialisation code above Update still needs a look.

The test should build a bare GameObject with a Light at intensity 4 and attach BurstFade with destroyAfterFade true. It then runs 150 frames in the Tutorial level, about 0.5 s of the opening's slow time, and asserts the object is gone.